For undrained soil (φ ≈ 0), the bearing capacity ground-inclination factor gc and base-inclination factor bc cut capacity by only half of what the standard 1 − 2α/(π+2) form requires. Sloping ground or a tilted base therefore gives an unconservative capacity, and these factors need correcting.

In the φ ≈ 0 branch (phiRad below 1e-6), gc is currently 1 − betaRad/5.14 and bc is 1 − etaRad/5.14. The 5.14 is π + 2, the undrained Nc. The accepted form is 1 − 2α/(π+2), so the factor of 2 is missing from both. The drained bc branch already uses 1 − 2·etaRad/(5.14·tanPhi), which confirms that the 2 belongs there. As it stands, a 10° slope gives gc ≈ 0.966 when it should give about 0.932. That overstates capacity whenever the ground slopes or the base is tilted.

The fix is to put the 2 into both undrained expressions and keep 5.14, rather than rework them in terms of nc. I also need to update the worked example in the comment so it reads 2·0.1745/5.14 = 0.932. The drained paths for gq, gg, bq, bg and the drained gc and bc should stay as they are. Tests should check that the undrained gc and bc each come to about 0.932 at 10°, that both are 1 at zero angle, and that φ > 0 results do not change.